In the tutorial party setup inside DRPutUserPartyNetworkCtrl, the local variable that holds each loaded tutorial CSV is called `ta`. The name is cryptic and makes the loading code harder to read. It should get a descriptive name, and behavior must stay exactly the same.

The method loads two text resources in turn: first "Database/TutorialDatas/3/user_party_units", then "Database/TutorialDatas/3/user_parties". Both loads reuse one `TextAsset` local, `ta`. Each result is split on '\n' into `records`, and blank entries are skipped through `string.IsNullOrEmpty`. The abbreviation tells a reader nothing, and it is reassigned partway through, which makes it easy to lose track of which asset it holds. The fix is a pure rename to `textAsset` at the declaration, the one reassignment and both `.text.Split` uses.

I could instead split it into two variables, one per resource, but that goes beyond a readability rename. Keeping a single reused local keeps this change minimal. The variable is probably local to this method, so no other code should need touching, though I'll confirm no later line in the method still says `ta`. Nothing new needs testing. The bar is that it compiles and the tutorial party data still parses the same.